Several method bodies in the customer-service repair arrangement form declare local variables with PascalCase names, such as HiddenColumn, RepairRow, Status, NullTable, InvoiceLayoutID and ArrangementID. This clashes with the camelCase used for the other locals in the same methods (allColumn, row, result, dsViewLayout). It also makes locals easy to confuse with properties and columns of the same name. NullTable is misleading as well, because it holds the arrangement grid's data table and is not always null. Rename these locals to consistent, accurate camelCase. Behaviour must not change at all.

In this form, a number of handlers declare locals in PascalCase. The three hidden-column handlers, for dgvArrangement, dgvRepair and dgvRepairDetail, each read hiddenColumnsForm.CurrentHideColumn into HiddenColumn and pass it to SetCurrentFormHideColumns next to the camelCase allColumn. The repair selection code holds dgvRepair.CurrentRow in RepairRow before casting the RepairID cell to int. The reverse handler and SetButtonStatus each keep the row's Status cell in a local named Status. One is an int and the other a byte fed to a switch over Constant.InvoiceStatus values. The print handler uses InvoiceLayoutID and ArrangementID, and the first reads exactly like the FrmInvoicePrint property it is assigned to. The clear branch of the search code names the arrangement grid's DataSource NullTable, although it is often a real table whose rows get cleared.

Nothing here is broken. The problem is readability. A local named Status sitting next to row.Cells["Status"] and Constant.InvoiceStatus looks like a member access. The line frm.InvoiceLayoutID = InvoiceLayoutID reads as if it assigned the property to itself. NullTable suggests the value is known to be null, which is false. That could lead someone to "simplify" the branch wrongly.

I'll rename each one to its plain camelCase form: hiddenColumn, repairRow, status, invoiceLayoutID and arrangementID. NullTable gets a name that says what it holds, arrangementTable. I'm keeping the existing "ID" casing rather than switching to "Id", because the field _repairID, the _arrangementID field and the cell names all use ID. Mixing styles would trade one inconsistency for another. I'm also not touching the comment near the cast, which refers to the RepairID column and not to the local, or any cell-name strings. Those are data keys, and changing them would change behaviour.

Each rename has to cover every use within its scope. For example, arrangementID is used both in the GetInvoicePrintData call and in the frm.InvoiceID assignment. arrangementTable appears in the null check, the Rows.Clear call and the reassignment to dgvArrangement.DataSource. A missed use would either fail to compile or, worse, bind to a same-named member. The main risk is that the frm.InvoiceLayoutID = invoiceLayoutID line could resolve to something unintended. Since FrmInvoicePrint.InvoiceLayoutID is qualified by frm, the right-hand side can only be the new local. I should also check that none of the new names collide with an existing field or local in the same scope. I'd expect the compiler to flag such a clash, but I'll still look at each method. The existing fields, _repairID and _arrangementID, carry underscores, so they won't clash.

Edge cases don't shift. The (int) cast on RepairID still throws for non-Int32 values, as the comment warns. The Confirmed comparison and the byte switch are untouched. The invoiceLayoutID > 0 guard stays the same. Clearing the arrangement table still happens only when it is non-null and has rows. No other files reference these locals, so nothing else needs changing.

There is no new behaviour for a test to pin down. What matters is that existing behaviour holds. The project must build cleanly. Hiding columns on each grid should still persist the selection. Selecting a repair row should still load its details. Reversing should be offered only for Confirmed arrangements. Clearing a search should empty the arrangement grid and reset the repair and fee grids. Printing should still pass the same layout ID and arrangement ID to the print form. A quick manual pass over these paths is probably enough.